Two behaviours of the ML tests have no coverage. The first is the route information extracted from a solution: how much of a route runs near the outer wall, and how much runs through an obstacle such as a column. The second is underfloor-heating classification when the room contains a round column, meaning a many-sided polygon, next to an ordinary square one. Wanted are tests for both. They should show the wall and obstacle percentages come out right for a simple known geometry, and that a room with a round column is still classified.

The test class already builds a radiator parameter with `RadiatorParameter()`, builds legacy underfloor rooms through `UfhRoom(coldArea)`, and checks predictions under `[X64Fact]`. Nothing exercises `IRouteInformationService.ExtractInfo` with a known answer, so `TotalNearToWallTravelPercentage` and `TotalInsideObstacleTravelPercentage` could drift unnoticed. Nothing feeds the underfloor classifier an obstacle with more than four corners either. I'm not claiming either piece is broken today. I want a fixed geometry where I can work out the right answer by hand.

For route information I add a generic obstacle, `Box(400, 700, 600, 800)`, to the radiator space and use one main route from (500, 50) to (500, 1050). That route is exactly 1000 mm, straight out from the outer wall. It crosses the box over y 700 to 800, so the inside-obstacle share should be 0.1, which I assert to three decimals. The near-wall band reaches about 200.1 mm from the wall, so the route counts as near the wall from 50 to roughly 200. That is 150 mm, or 0.15. The band edge is fuzzy, so I check that one to two decimals only. The route is vertical and the column sits well clear of the wall. That keeps the two measures apart: a segment counted in one should not leak into the other.

For classification I take `UfhRoom(coldArea: 500)` and replace its obstacles with a 16-sided circle of radius 150 centred at (2000, 1500), plus a 300 mm square. I set `MLHost.Legacy`, switch the design domain to underfloor heating, and call `AdjustParameter`. I assert only that `Options.MLMeta` ends up as `UFHParameters`. The exact predicted values for this layout aren't something I can derive by hand. The test goes under `[X64Fact]` like the other prediction tests, since it runs the model. No production code needs to change for either test.